Every simulated scanner source the test environment writes names its sheets sheet000.png, sheet001.png and so on. As a result, pages from different sources, and from different tests in the same run, carry identical file names. Each page image needs a distinct name so that scan tests cannot confuse one source's pages with another's.

Right now `TestEnv.Source` creates a directory for the named source and saves each bitmap as "sheet" plus its index within that call, formatted as three digits. Any two sources, such as the "Camera One" and "Scanner Two" pair in the new scan tests, therefore hold files with exactly the same names. Whatever reads those pages probably keys on or gathers by file name somewhere, so identical names risk one source's page being taken for another's. Relying on the separate directories alone is not enough.

I'll switch the name to a static counter, `s_iSheet`, shared across every `TestEnv` in the process and formatted as five digits. Each page then gets a name unique within the test run, and within one source the names still sort in page order. The increment is a plain `++`, so I still need to check whether test classes can call `Source` in parallel. A test should pin down that two sources never produce the same sheet file name, and that a multi-page source is still acquired in order.